The test GUI helper in Theater.Tests reaches into Mono WinForms internals by reflection in several places. These are the context menu's window field and its Hide method, the message box text, and the file view's thumbnail creator and its stopped flag. Every one of these lookups repeats the same long binding-flags expression for non-public instance members. That makes the lines long, noisy and easy to get subtly wrong when a new lookup is added. The helper should state that lookup intent once and reuse it. The behaviour of the tests must not change.

Today the static class Gui looks up private Mono members in two spots. One is the idle loop, where it checks `Menu.Wnd`, invokes `ContextMenu.Hide` to dismiss a nested menu loop, and reads `msgbox_text` for the recorded message. The other is the file-dialog handling, where it reads `thumbCreator` on the MWFFileView control and then its `stopped` field. Each call spells out `BindingFlags.NonPublic | BindingFlags.Instance` inline. Nothing is broken. The repetition simply bloats lines that are already chained with null-conditionals, and it hides the member name being looked up.

I'll add one class-level constant for that flag combination and pass it at all five call sites. A const works because BindingFlags is an enum, so the combined value is a compile-time constant. I'm choosing this over a small helper such as a `Privat(obj, name)` method. The call sites mix GetField and GetMethod, and some use `?.` on the FieldInfo while others don't. A wrapper would either flatten those differences or need several overloads. The constant keeps every call exactly as it is apart from the argument. I'll name it in the file's German style and put it beside the other static members of Gui.

No edge cases come up, since the flag value is identical. The null-propagation on `msgbox_text`, `thumbCreator` and `stopped` stays as written. The unguarded `GetField("Wnd")` and `GetMethod("Hide")` also stay as written, and I'll leave them alone rather than change behaviour in a cleanup. Nothing outside this file needs to change. No new test is required. The existing GUI tests that run through the context-menu dismissal, message-box capture and file-dialog paths should pass unchanged, and that confirms the refactor.